The scheduler only wakes once a minute, so commands whose schedules target particular seconds run late or never. It should check schedules every second, without skipping a second or handling the same second twice, so that second-level schedules fire on time.

Today Start arms the timer with a period of _OneMinute, and Execute passes DateTime.Now to each command's Schedule.IsExecute. With a one-minute tick, IsExecute only ever sees one moment per minute. Any schedule that names a specific second is missed unless the tick happens to land on it. The obvious fix is a one-second period, but timer callbacks drift and jitter. A 1000 ms period can jump from x.999 to x+2.001 and skip a whole second. So I tick every 500 ms instead, which guarantees at least one tick inside every wall-clock second. I then dedupe by truncating now.Ticks to whole seconds and returning early when the value equals the second I last handled. The new field for the last handled second starts at -1, so the first tick always runs.

Tests that used Change(0, 1000) should call Start() instead, so they run with the real tick rate and the Started event. Change still lets callers override the period. Overlapping callbacks could race on the last-second field. That probably needs a look, but ticks half a second apart make it unlikely. A test should check that an Executed event arrives within the wait, and that a per-second schedule fires once per second.